Looking up a dictionary value by its ID through GetDictionaryValueByIdQueryHandler returns NotFound for values that exist. The handler treats the incoming ID as a system code. It should fetch the value directly by its ID, so callers that pass a real ID get the record back.

Right now the handler takes request.Id and passes it to DictionaryValueRepository.GetValueIdBySystemCode. It only calls GetAsync with the resulting Guid if that lookup returns something. The query is named "by id", though, and callers presumably send the value's own identifier. A real ID probably never matches a system code, so the first lookup comes back null and the handler answers NotFound. When a system code does happen to match, the request still costs two repository round trips.

The fix is to drop the system-code step and call GetAsync(request.Id) directly. A non-null result is wrapped in CommandResult, and null still maps to ResultStatus.NotFound, so the not-found path keeps its shape. Any caller that relied on passing a system code here needs a look, because it will no longer resolve. A test should check that an existing ID returns the entity and that an unknown ID yields NotFound.